Saving a negative number in the settings, such as a log-off timeout of -1, breaks the next load. The value should come back from the registry exactly as it was saved, so negative settings survive a Save and Load round trip.

ReadNumber takes the DWORD, which comes back as UInt32 (per its own comment), and passes it to CInt. Save probably writes the Integer's 32 bits unchanged, so -1 is stored as the all-ones pattern. That reads back as the largest UInt32, which is outside Integer's range, so CInt fails with an overflow. It does not wrap around to -1. Values from zero up to Integer's maximum are not affected.

What I want is to reinterpret the same 32 bits as a signed Integer, not to convert the value arithmetically. VB has no per-expression unchecked cast. Turning off overflow checks for the whole project is too broad. Subtracting 2^32 by hand is easy to get wrong. So I convert the value to UInt32, take its bytes with BitConverter.GetBytes, and read them back with ToInt32. This is exact for every value. A test should set LogOffTimeOut to -1, call Save and then Load, and assert that it reads -1.